Two problems in the immigration interface form. First, when picking a person's most recent foreigner card, a card with no residence expiry date at the front of the list blocks every later card with a real date, so the wrong card is chosen. A dated card should win over an undated one. Second, typing a partial or malformed send date in the Fecha de Envío field crashes the form. It should show a clear "invalid date" message and return focus to the field instead.

In ultimoCarnetExtranjeria the loop keeps max and replaces it only when max.FechaVencRes < unCE.FechaVencRes. Both sides are nullable DateTimes, and a lifted comparison is false whenever either side is null. So if the first card has no expiry, no later card can ever replace it, even one with a real date. The summary comment claims an undated card is never picked over a later one, but returning an undated card while dated ones exist is the bug.

I keep the existing comparison and add a second branch that replaces max when it has no value and unCE does. A null on unCE still never replaces a dated max. Two undated cards keep the earlier one, and ties between equal dates still keep the earlier card. The empty-list behaviour, which returns a new blank card, does not change. The doc comment needs rewording to match.

In ctlFechaEnvio_Validating, only the exact empty mask pattern "  /  /" is skipped. Any partially typed text goes to DateTime.Parse, which throws. I switch to TryParse. On failure I show an error message box, put focus back on ctlFechaEnvio, and return before the emission-date comparison. I leave e.Cancel unset, as the existing comment says, so focus can still leave after the message. The later DateTime.Parse of ctlFecEmision.Text is not guarded, so an unfilled emission date probably still throws; that needs a separate look.

Tests for the picker should cover an undated card followed by a dated one, a dated card followed by an undated one, and all undated cards. For the handler, malformed text should raise the message rather than an exception.